After logging in, the game doesn't keep track of which account is signed in, so later lookups keyed on the account don't reliably find the player's data. Renaming the nickname fails to locate the PlayerData record, because it searches by the old display name instead of the account name. A new account's version tag is not the game's current version, so ranking queries filtered by version can miss the player. When saved credentials are present, the login box also stays hidden. Logins, nickname changes and rankings should all work reliably.

On a successful login in CAuthing, the callback saves the id, password and player name into player prefs but never sets Config.inst.m_playerInfo.userName. Config's PlayerData creation writes m_playerInfo.userName into the record's userName field, so it probably holds whatever was left there earlier. playerDataNicknameChange queries PlayerData with userName equal to _prevName, the old display name. That only matches if the display name happens to equal the login id, so renames usually don't find the record. The fix is to assign userName = _id in the login success path and make the nickname query use m_playerInfo.userName. That key is stable across renames, which the old display name is not. _prevName stays as a parameter and probably still gets written somewhere, so I'll leave the signature alone.

When a new user has no history, the else branch stamps VersionIndex with a local `version`. The ranking query in Config filters on _versionIndex, and Config now writes _versionIndex into new PlayerData. The user record should use Config.inst._versionIndex too, so both agree. I should check whether `version` is still used anywhere, or whether it becomes dead.

When saved credentials exist, the code fills the login fields but never shows the box, so I activate m_LoginBox there. SetNickname becomes public, probably so a UI button or another component can call it; I still need to check which one. A test should log in, rename, and confirm the same PlayerData row changes. It should also confirm a fresh account shows up in the version-filtered ranking.